The CSPIC class is hard to read. In the static asset loading loop and in the animation setup method, locals have names like num, text, text2, flag and flag2, so a reader has to trace each one to learn that it holds a file index, a resource path, an animation name, an emotion-overlay name or a loop flag. The repeat-count decrement and the track-2 mix setup are also spelled out in more steps than needed. I want this code to read clearly while loading exactly the same resources and playing exactly the same animations as it does now.

The static loader walks i from 15 down to 0 and builds a resource path plus a two-digit file index. Indices 9 and up use the for_viewer directory with index i - 9. Below that, the plain tama_cspic directory is used, with index 80 + i - 7 for i of 7 or more and i itself otherwise. That index goes through X.spr0(num, 2, '0') to load a texture, an atlas and a json. Right now the index is num and the path is text. I am renaming them fi and path. Every branch and every offset stays exactly as it is, so the same files load into the same slots.

The animation setup method has the worst names. text is the track-0 animation name and starts as "main". flag says whether track 0 loops. text2 is the emotion-overlay animation for track 2 and starts empty. flag2 says whether that overlay loops. The switch over anm_id sets these per state: NORMAL sets "yokoyure" or the after_damage/after_ko variants and loops. DAMAGE picks main_ko and dmg_emo1/dmg_emo2. KO and CLEAR only set looping. FAILED sets an emotion overlay that loops. With generic names, the final SetAnimation calls look arbitrary. Renaming them anim, loop, emo and emoloop makes it clear which track each value drives. The nearby comments about track 2 and about reapplying pause then match the code beneath them.

I am considering pulling the per-state choices into a table or a small struct. I am not doing it, because the cases also set material fill colours, fade timings, dryeye timers and repeat counts alongside the names. A table would spread one state's behaviour across two places. Plain renames keep every case self-contained and are easy to check by eye.

Two small simplifications go with the renames. The track-2 block stores GetCurrent(2) in a local only to set MixTime to 0, so I am assigning through the call directly. The TrackEntry local then disappears; if it was the only use of that type here, the using directive may become unused, but removing it is optional. In the update path, the repeat counter is copied to num, decremented, written back and compared to zero. A pre-decrement compared to zero inside the existing "> 0" guard does the same thing. It only runs when the count is positive, it reaches zero exactly once, and it switches track 0 back to looping "yokoyure" at that moment. That num is local to its own block, so it does not clash with the loader's renamed variable.

The edge cases to keep are these. The emotion overlay must still be skipped when emo stays empty, using the same string.Empty comparison. The DAMAGE case must keep anim as its earlier value unless the type is TO_KO. SetAnimation(0, …) must still run after Initialize(true) and before the pause check. All the names are locals, so nothing outside this file should need to change. Other code reads only the static arrays and instance fields, and none of those are renamed.

There is no behaviour to add, so a test should show that nothing changed. For each i, it should check that the loader requests the same path strings as before, especially the boundaries at i = 9 and i = 7. For each anm_id and type pair, it should record the track-0 and track-2 animation names and loop flags after setup and check them. It should also check that with anm_normal_rep_cnt at 3, the switch back to yokoyure happens on the third decrement and not again after that.